In FacebookHandler, the timestamp taken just before opening the Facebook app link is called timeInMenuScene. The name describes something the value is not, so the app-link fallback logic is misleading to read. The name should state plainly what the value holds. Behaviour must not change.

Right now the method reads Time.realtimeSinceStartup into timeInMenuScene and then calls Application.OpenURL(facebookApp). It passes that value to OpenAddressUnlessAppOpened. The coroutine waits 0.5 seconds. If the real time gone by since then is 1.0 seconds or less, it opens facebookAddress as the fallback. The value is just the moment the app link was opened, but the name suggests time spent in the menu scene. That clashes with the comment above it about focus and frames.

I'll rename it to openTime in both the caller and the coroutine's parameter. The wait, the <= 1.0f comparison and both URLs stay the same, so there is nothing new to test beyond checking that it builds. The caller and the coroutine are the only places this local and parameter are used. Elsewhere I'm doing the same kind of rename, for example changing l and a in LevelHandler to clearer names.